Two problems affect the attack scripts such as ataqueDeAsa. First, an attack with accuracy 100 can still miss, because the roll can land on a value that is not below 100. Second, after a miss the projectile is usually destroyed by the range check before the miss text is cleared, so "Errou!" can stay on screen. Accuracy 100 should always hit, and the miss text should always clear.

Right now the hit test is UnityEngine.Random.Range(0, 101) < precisao. The integer overload excludes the upper bound, so the roll runs from 0 to 100. With precisao at 100, a roll of 100 misses. Changing the range to Range(0, 100) gives rolls of 0 to 99, so a hit happens on exactly precisao out of 100 values. Accuracy 100 then never misses. The same fix goes into golpeDeCorpo, cabecada, tesouraX, bolaDeFogo, megaSoco and lancarPedra, and I update their comments for the 0 to 99 roll.

The second problem is in Update. The range check destroys the object once it is more than 0.5 units from posicaoXAntigo, in either direction. At 0.5 units per second that takes about one second. A miss sets ligarCronometro, and the timer clears the text and destroys the object later. The range check usually fires before that, so the object is gone before the text is cleared. I considered clearing the text inside the range check, but the miss timer already handles cleanup. The simpler fix is to skip the range destroy while ligarCronometro is set, in both directions, and let the 6-second timer remove the object. A test should cover three things. Accuracy 100 never misses. A missed projectile lives past the range limit and its text is cleared. A projectile that was never missed is still removed at 0.5 units.